When the server answers with a permanent HTTP error, such as a 4xx status, the client throws the same exception type it uses for transient network and server failures. Callers cannot tell "try again later" from "the API rejected this request", and permanent failures probably get treated as retryable. Permanent errors should surface as a distinct API failure type, with the same message that includes the response body.

There are three request paths in this file, and each checks the status after a non-success response in the same way. If IsTransientStatus is true, it throws HttpRequestException with only the status code and reason phrase. Otherwise it throws HttpRequestException again, this time with the body appended after " | ". Both branches share one type, so whatever wraps these calls probably can't separate them. A retry policy keyed on HttpRequestException would retry a bad request or an auth failure until it gives up, and callers who want the server's error text have to parse it out of a generic network exception. The JSON "error" key check nearby suggests the code already has an idea of API failures that differ from transport failures.

My fix is to leave the transient branch as HttpRequestException and throw ApiException from the non-transient branch in all three places. The message format, with the body attached, stays the same. I'd rather do that than add a status-code filter inside the retry logic, because the split then lives in the type and callers can catch it directly. I still need to confirm that ApiException exists and takes a message string, and that it does not derive from HttpRequestException. I also need to check that the retry loop and any catch blocks don't swallow it. A test should show that a permanent status raises ApiException and is not retried, that a transient status still raises HttpRequestException, and that the body text appears in the ApiException message.